The fault-profile controller tells the manager which operation to run by passing hand-typed route strings such as "GET /api/FaultProfile/GetFaults" or "PUT /api/FaultProfile/DeleteFaultProfiles". The manager matches on that exact text, so a typo or an edit on either side breaks the call without warning. Some of these strings are also not what the real route looks like: the GetFaultProfile one leaves out a path segment. The same pattern runs through the device, device-profile and firmware controllers. I want every controller and the manager to take these operation names from one shared definition, and the text sent for each operation must stay exactly as it is today.

Today each action in this controller builds an anonymous object for AskManagerToDoWork with a uriPath literal: "GET /api/FaultProfile/GetFaults", "GET /api/FaultProfile/faultKey", "PUT /api/FaultProfile", "PUT /api/FaultProfile/CloneFaultProfile", "PUT /api/FaultProfile/DeleteFaultProfiles" and "DELETE /api/FaultProfile/ResetFaults". The comments already warn that the manager matches on this exact text. The GetFaultProfile string omits that segment of the route, so nobody can rebuild the key from the route attribute. The key is an arbitrary contract string that happens to look like a path.

The problem is that the contract lives in two places as free text. Nothing links the controller's literal to the manager's handler entry. The other controllers repeat the same pattern, and their text is not uniform. One uses "GET /api/DeviceProfile/id" with a bare name. The device controller uses "GET /api/Devices/{id}" with braces, under an Endpoint property instead of uriPath. Firmware has "PUT /api/Firmware/Extended/" with a trailing slash. Any attempt to tidy these by hand risks silently breaking dispatch.

I plan to put named constants in a ManagerApi class in Solstice.Common and have each call site reference one, such as ManagerApi.GetFaults, ManagerApi.GetFaultProfile, ManagerApi.UpdateFaultProfiles, ManagerApi.CloneFaultProfile, ManagerApi.DeleteFaultProfiles and ManagerApi.ResetFaults. I could add private consts inside each controller instead, but that only moves the literal and leaves the manager with its own copy. A shared assembly gives the manager a way to match on the same symbol. Whether the manager side already references Solstice.Common, and switches its own lookup to these constants, still needs a look. The constants can be const strings and still be used in the anonymous-object initialisers exactly as the literals were.

The main edge case is the constant values. Each one must reproduce the current text byte for byte. That means the GetFaultProfile value stays "GET /api/FaultProfile/faultKey" without the missing segment. The update value stays the bare "PUT /api/FaultProfile", even though the constant is named UpdateFaultProfiles. The firmware trailing slash and the brace and bare-name styles elsewhere must also stay as they are. I am not normalising the formats here; that would be a coordinated protocol change. I also leave the property names (uriPath, sessionId, faultKey, faultProfile, cloneProfile) and the result handling untouched. That includes returning Ok() with no body for the update, clone and delete actions.

Each controller file needs a using for Solstice.Common. The device, device-profile and firmware controllers get the same treatment, so names like GetDevices, ProtectDevice, CreateDeviceProfile and GenericFirmwareImport have to exist too. The web project needs a reference to Solstice.Common if it does not already have one.

A test should pin every ManagerApi constant to its exact current string. Reviewers can then see any future change to the contract, and the odd values (the missing GetFaultProfile segment, the trailing slash, the braces) are documented as intentional. If feasible, a second check should confirm that every constant resolves to a handler the manager actually registers.